Every removal routine's catch block stores the exception text in a local string, and the name of that string differs from routine to routine: Log_Text, windowTitle, outp, erro, t and others. Some of those names describe something the string is not. The string should carry one consistent, accurate name everywhere, so the handlers read alike and are easier to maintain.

In this file, two removal methods end in a catch that builds a string from e.Message, calls RemoverApply_Error, and falls through to bGW_RemoverApply.ReportProgress(totalCompo). In both, the string is named Log_Text, although nothing here visibly writes it to a log. Elsewhere the same local is called windowTitle, StatusLabel_Error_DetailsMessage, StringTextLog, str_TextBox1_Log, outp and so on. I'm settling on errorMessage because it states what the value is.

This is a rename and nothing more. I leave the redundant empty-string concatenation alone, and I don't drop the unused local, so control flow and the error routine's behaviour stay the same. Each new name has to be checked for a clash with another local in the same method. The iSCSI service routine already has an Exception named errorMessage, so that one becomes error and its catch variable becomes ex. No test needs to change beyond a build that compiles.